The comment in the tray icon click handler misdescribes the Mono behaviour. It blames one specific path for the window reading as Normal, and it says setting ShowInTaskbar back recreates the window shown. Maintainers need an accurate reason why the handler itself restores the taskbar entry, and a test that confirms it.

NotifyIcon1_MouseClick checks whether the form reads as Minimized or has ShowInTaskbar turned off. In either case it sets WindowState to Normal and ShowInTaskbar to True. The code is right. The comment above it is too specific and partly wrong. It says the ShowInTaskbar change in Form1_Resize is what recreates the window. It also says setting ShowInTaskbar back is what shows the window again. What matters for this handler is different: under Mono, a minimized window may read as Normal once ShowInTaskbar has recreated it, and restoring it raises no Resize. Any restore logic that hangs off Resize therefore never runs, so the click handler has to reset ShowInTaskbar itself. I am only rewording the comment to say that. I am not changing the condition, because checking ShowInTaskbar is still the only reliable sign of the minimized state there.

The test already checks that the window is Normal after the restoring click. It does not assert that ShowInTaskbar comes back. Answer probably triggers the click and waits for the given condition to hold. I'll add an explicit Assert.True on form.ShowInTaskbar right after that click, so the test fails plainly if the handler ever stops restoring it.